The goods category names in LabelTables don't say what the goods are, and different screens spell them differently. The statistics list should use the same clear names as the rest of the code, so the stats line stays tied to the right goods.

In the statistics panel, the drawing code casts .Value19 to LabelTables.GoodsCategory. Only two categories get an extra stats line. The one now written 武具 gets power, range and ammo from FindEquipment. The one written 馬 gets a seat count from GetSeatsForType. Those stats show these goods are really cannons and carriages. The detail-list screen uses different names for the same cases, Weapon and Vehicle. The categories are being renamed to Cannon and Carriage, so this Select Case has to use the new names, or it will break or drift.

The panel needs only the two case labels changed. The drawn text, fonts and positions stay the same. The stored category number in Value19 must still map to the same members after the rename, so I'll check that the underlying values don't change. Any image keys or labels built from the enum also still need a look. A test should confirm that a cannon item shows the power, range and ammo line, that a carriage item shows the seats line, and that other categories show only the icon.